On this chart-settings form, the File > Save, Help > Plot and Help > Common Components menu items do nothing when clicked. The save dialog never appears and no help topic opens, even though the handler code is there. The other plot forms have the same problem. Each of these menu items should do its job again.

The form has SaveChartFile, ShowPlotHint and ShowDefaultHint, and each has the right click signature. None of them has a Handles clause, and nothing I know of calls AddHandler for them. In VB the menu item's Click event therefore has no subscriber, and the methods never run. This fits probably every form here. The designer declares the controls WithEvents, so the cleanest fix is to add Handles Menu_File_Save.Click, Menu_Help_Plot.Click and Menu_Help_CommonComponents.Click to the matching methods. The alternative is AddHandler wiring in the constructor or Load, which is easy to forget and would not match how the rest of the code is written. I still need to check that each Menu_* name exists as a WithEvents field on this form, or the compile fails.

The same fix applies to the sibling forms. On PieChartFrm and KMPlotFrm, the OK button and its menu item are wired together to one method, and DblDendroFrm's radio buttons and File > New are wired as well. I have to make sure nothing else already wires these events, or a handler will fire twice, for example two save dialogs. A test should click each menu item once and confirm its action runs exactly once. For ShowPlotHint, plot kinds that have no case should still open nothing.